The contact command provider still declares static commands that nothing seems to use any more: opening the contact card for contacts, journal entries, conversation members and conversations, creating a contact from a journal entry, and sending a contact as a VCF file. It also imports namespaces such as VCF, vCard, SwissQRFactura, ATCS and Logic2005. This dead weight makes the provider harder to read and ties it to libraries it no longer needs. Please trim it down to what is actually used, with the remaining commands behaving exactly as before.

The provider declares seven static readonly ATCommand fields, none with an inline initializer. Four are for opening a contact card: OpenContactCardWithXPContactCommand, OpenContactCardWithXPJournalEntryCommand, OpenContactCardWithXPCMemberCommand and OpenContactCardWithXPConversationCommand. The other three are CreateContactCommand, SendContactAsVcfJournalCommand and SendContactAsVcfContactCommand. The usings pull in CALBEREL.Atlas.ATCS, ATCS.DataConvert, Logic2005, SwissQRFactura, VCF, VDir.Contacts.VCard and the CommandProviders.Helper namespace, which appear to be needed only for those commands. I want to delete the fields and the usings together. Marking the fields obsolete or leaving them in place would only keep the dead weight and the imports around. A sibling provider is being cleaned up in the same way: its web-meeting commands, the static ProviderCommands map and LastExecutedCommands are going. Keeping the two providers consistent argues for removal rather than keeping stubs.

Because the fields have no inline initializers, something probably assigns them, most likely a static constructor. I still need to look for that and remove it too, or the build breaks. I also need to search the project for every reference, including Execute/CanExecute branches and any registration keyed by ATCommandId, since menus could resolve commands by id rather than by field. ProgIdOutlook and ProgIdNotes stay as they are. A build must compile without unused-using warnings. A test should confirm that contact context menus still offer and run their remaining commands unchanged.